Translating the word under the caret (for example with F4) breaks under Mono. There the caret can sit one past the text's end, which makes the word lookup fail. A text that starts with a space also yields the wrong word. The word at the caret should be found reliably on both runtimes.

The routine searches backwards and forwards from indexPosition with LastIndexOf and IndexOf to find the spaces around the caret. Mono reports a position equal to the text's length, and LastIndexOf with a start index equal to the length throws. The fix is to clamp indexPosition to sss.Length - 1 inside the non-empty branch, which already guards against empty text. Clamping here is simpler than correcting each caller's caret value. It also keeps the word at the end selectable.

The extraction has a second problem. It decides whether to skip a leading delimiter by checking nStartPos == 0. That condition holds both when no delimiter was found before the caret and when the delimiter itself sits at index 0. In the second case the space gets included in the word. I will base the decision on whether nIndexS and nIndexN are both -1, which probably means no preceding space or newline was found. A test should run F4 twice on "dog, good." and expect "pes, dobrý.". It would also help to cover a caret at the very end and a text that starts with a space.